The gateway's HTTP web interface should be tested against a digest login the way real clients such as curl send it. curl uses MD5-sess with qop=auth, and its client nonce is base64 with trailing '=' padding. The test harness for the started gateway service today can only make plain requests. It cannot answer the server's WWW-Authenticate challenge. So nothing checks that a correct digest with such a cnonce is accepted, or that the page body comes back. The harness needs a way to fetch a path with a user, a password and a chosen client nonce.

The process helper for the gateway tests can already talk to the service. It can send requests and stop the service with StopService. It has no digest handshake for the HTTP port. I want one call that does the whole exchange. It first sends an unauthenticated GET to 127.0.0.1 on HttpPort. It reads the WWW-Authenticate header from the 401 WebException. If that first GET is already answered with 200, it just returns a Reply with status 200. It then pulls realm, nonce and opaque out of the challenge with a simple quoted-value regex.

The client nonce comes from the caller and is not made inside the helper. The problem case is a base64 cnonce with '=' padding, which is what curl sends, and the test has to choose it on purpose. A random hex value like the one the RTSP test client makes would never hit that case. I compute the MD5-sess HA1 by hand as md5(md5(user:realm:password):nonce:cnonce). The response uses nc 00000001, qop auth and HA2 = md5("GET:" + path). I quote algorithm="MD5-sess" and send opaque back. The values stay inside quotes, so '=' in the cnonce has to survive the server's header parsing. That is exactly what a test should pin down: with padded cnonces the request must get 200 and a real body. A wrong password should still get a 401.

On a non-success reply the helper returns the status with an empty body, so tests can assert on the code alone. The HTTP side probably needs a matching look to make sure it parses quoted values containing '='. The RTSP and Cs test clients added alongside use their own digest code. I leave those alone.